In the VAT breakdown window, the Swiss number parser is imported under the alias GlobalSwissNumberParser. Elsewhere in the app the type is used under its real name. The alias makes the call harder to read and search for. It should use the plain type name, and behavior must not change.

FinancialVatBreakdownWindow imports VelteLio.Application.Services.SwissNumberParser under the alias GlobalSwissNumberParser. The only use in this part of the file is TryDecimal, which calls TryParse with UiText.Culture. The "Global" prefix is unclear and means nothing. It only makes a whole-word search for SwissNumberParser miss this call. This is part of a wider pass that replaces vague local names in several views: akont becomes quoteInvoices, q becomes query, current becomes currentHash or index, and today becomes cutoffDate or runDate.

I am keeping a using alias under the type's own name rather than importing the whole Application.Services namespace. One reason is that the file already uses VelteLio.Wpf.Services, and a second SwissNumberParser could exist there. That still needs a look. The alias keeps the reference unambiguous either way. Any other use of GlobalSwissNumberParser in the file must also be renamed, or the build fails. The parsing behavior does not change, so there is no new test to add. A build and the existing parser tests are enough.